The thumbnail sort options are named ambiguously: "Name" and "Ext" do not say that they sort by file name and file extension. Callers picking a sort kind should see clear, self-describing names, so the enum members need renaming and every user needs updating.

The comparer switches on the ThumbnailSort kind. Its Name case does a case-insensitive string.Compare on pFileName, and its Ext case compares the extensions found for each item. Both flip the sign when the order is not ascending. Size compares the products of width and height. Name is vague: it could mean a display title. Ext is an abbreviation, and it does not say that the extension belongs to the file. I am renaming these members in the enum to FileName and FileExtName, which match the pFileName field they work on. The comparison logic stays exactly the same.

Renaming the enum members breaks every reference, so this comparer's case labels have to follow. Other places probably need a look too: UI menus, settings, and any code that saves the sort kind as a string, since stored values using the old names would no longer parse. A test should check that FileName and FileExtName still sort ascending and descending as before.